Embedded audio and video break in two situations. When two media objects sit in the same paragraph, for example "Both here: [sound] and [clip] together.", they come out wrong: neither plays and the text between them is lost. When a file name or its ID3 title contains an ampersand, such as "Q&A.mp4" or the title "Birds & Bees", the file is reported missing or the output is not well-formed. Each embedded object should become its own working audio or video element in both the EPUB and the HTML output, whatever characters its name or title holds.

This routine finds the pandoc-produced placeholders with the pattern "@@@media@@@(.*)@@@". It then uses the capture as the file name in TempSpace and rewrites the first remaining placeholder with a count-1 Replace. The comment above the loop says every branch must consume exactly one marker. The greedy ".*" breaks that rule as soon as two markers share a line. The capture runs from the first name to the last "@@@" on the line, so ctr becomes something like "birdsong.mp3@@@ and @@@media@@@clip.mp4". It names no real file, so the marker is dropped as missing. The count-1 Replace then removes everything from the first marker to the last, including " and ". Markers on separate lines were fine only because "." does not cross newlines.

The fix for that is to make the quantifier lazy, "(.*?)", in the initial match and in every Replace used to rewrite or remove a marker. All the patterns have to agree. If the match is lazy but a Replace stays greedy, the replacement swallows the next marker and the loop's alignment with NextMatch falls apart. I considered changing how the markers are produced upstream, but the pattern is the only place that misreads them, so that is where the fix belongs. A file name that itself contains "@@@" would still be cut short, but that seems unlikely enough to accept.

Second, pandoc writes the marker text as escaped HTML, so an ampersand in the name arrives as "&amp;". Looking up TempSpace & "\" & ctr then fails. The captured name should be HTML-decoded before anything else, so the source file is read under its plain name and the space-to-underscore rule applies to the real name. Going the other way, the decoded name and the id3tag are concatenated straight into src and aria-label attributes. The comment already notes that the string is parsed as XML further down, so a raw "&" or quote there makes it ill-formed. I'll escape both with SecurityElement.Escape at the point of insertion: the title after the NUL characters are stripped, and dataFile only in the src. The copy onto disk keeps the unescaped name, so the media folder ends up holding "Q&A.mp4" and the attribute reads "Q&amp;A.mp4".

The same embedded file used twice needs no special handling in this routine. File.Copy here already passes True to overwrite, so the second copy succeeds and both markers become audio elements pointing at the same file. The EPUB post-processing elsewhere applies the same pattern and decoding. That path copies without overwrite and also writes a manifest entry, so it has to skip the copy and the manifest entry when the file already exists. Otherwise a repeated embed would fail there or be listed twice.

Some existing behaviour stays as it is. The match is case-sensitive while the Replace objects use IgnoreCase, and the `.mp4` versus audio branching is unchanged.

The test should build a document with four packaged objects. An mp3 whose ID3 title is "Birds & Bees" and an mp4 go side by side in one paragraph with text around them, the same mp3 is embedded a second time, and an mp4 named "Q&A.mp4" is added. Then it converts both to EPUB and to HTML. For each output it should check that every chapter parses as XML, that "Both here:", the audio with aria-label "Birds &amp; Bees", " and ", the video and " together." appear in order, and that the birdsong audio appears twice. It should also check that the video src reads "Q&amp;A.mp4", that the file exists on disk under its plain name, that no "@@@" survives, and that the OPF lists birdsong.mp3 exactly once.